The quote screen (fTeklifOlustur) can also produce an order when the order/return checkbox is ticked, but none of our UI tests cover that path. Only the plain quote flow is tested. I want a test that goes through the order path. It should check that the purchase price column is hidden and that saving shows "Sipariş Oluşturuldu". It should also confirm the stored header is a "Verilen Sipariş" with the entered document number and zero totals, that the line is flagged as a return, and that the operation counter advances. Without this, regressions in order creation go unnoticed.

The existing UI test for fTeklifOlustur builds a quote from two products and saves it. Along the way it moves each picked line into the quote's list with an inline loop. That loop sets the current cell of gridsatislistesi to row 0's "UrunAdi", selects row 0, and invokes gridsatislistesi_CellContentClick with column 12, the "Satır Ekle" button, until the grid is empty. The loop lives inside that single test. The assertions then check the general total, the header values and the counter increment.

What is missing is coverage of the order variant. When chsatisiadeislemi is ticked, the form is probably expected to switch into order mode. The behaviour I can pin from observable results is this: the AlisFiyati column becomes invisible, the save button bbSatisf reports "Sipariş Oluşturuldu", and the Teklifler row gets TeklifTuru "Verilen Sipariş" with GenelToplam 0. The Satis row carries Iade = true. I'm writing these as the expected outcomes. Whether the form already meets all of them is something the test will show.

The new test needs the same "move every picked line over" step. Copying the loop would duplicate fiddly grid manipulation, so I'm lifting it into a small static helper next to UrunSec. The existing test will call it, which leaves that test's behaviour unchanged. This keeps the column-12 convention in one place. Faking the click some other way, such as calling Rows.Add on the target grid directly, would bypass the handler logic I actually want exercised.

For the scenario itself, I seed a fresh product, "Un 10 kg" with barcode 8690000000035. Its non-zero prices let a zero GenelToplam mean something rather than being coincidental. I also read the current IslemNo counter first. Then I show the form as admin, tick the checkbox, and assert the price column is hidden. After that I set tCari to "Perakende", tEvrakNo to "S-1" and the barcode, and click bpAra to pick the product. I move the line over with the helper and click bbSatisf inside Yurut, so the message box text is captured and compared against the single expected message.

Afterwards I open a new context and check several things. The header row is located by IslemNo as a string, because the Teklifler header appears to store it as text while Satis stores it as an int. The header fields are compared as a tuple. The single Satis row for that IslemNo must have Iade set, and the counter must equal the old value plus one. Using Single for both lookups also guards against the order being written twice. I'm deliberately not asserting line prices, since hidden prices may or may not be zeroed on the lines. The header total is the contract that matters here.